The controller a user places in a building is not the device its parts find afterwards. Catalog controllers are tagged with the Specific bus, but code that looks for the controller asks for Controller, Ethernet, IP or TPUART. The lookup should find the placed controller.

Today BusType has Controller, Ethernet (with IP as its alias) and TPUART as values of their own, separate from Specific. The catalog tags the controller product as Specific. Code that probably asks for it by one of the other names, such as ControllerManager.GetControllerDevice, never matches the device that DomainDesigner.CreateBusDevice creates. I could retag the catalog or rewrite every caller to ask for Specific. Instead I make Controller, Ethernet, IP and TPUART aliases of Specific, so every caller keeps its name and they all mean the same bus. I also update the summary to say this.

This has side effects I have to check. Folding these members into aliases shifts the numeric values of CommunicationAdapter and the members after it, so any stored integer values need a look. ToString on Specific may now return any of its alias names, which matters wherever the names are written out. A switch with separate Specific and Controller cases will no longer compile and needs merging. The test should place the Specific catalog controller in a building and assert that GetControllerDevice returns that same instance.